In the product search dialog, if the user unticks every column checkbox (code, name, barcode, standard, detail standard) and searches, the typed text is not matched against code, name and barcode together as intended. That combined fallback should apply, so only matching products appear.

In the product branch of the multi-search, each ticked column adds its own LIKE clause to search_option, and a fallback applies a single CONCAT(pcode,pname,pbacode) LIKE match when nothing is ticked. That fallback is guarded by search_type == "000". The dialog has five column checkboxes, though, so the flag string is probably five characters long now and can never equal a three-character value. With every box unticked, no column clause is added and the fallback never fires, so the search probably does not filter by the typed text at all. The guard should compare against "00000" so that it matches the five boxes.

I will still check how search_type is built and whether other search kinds rely on the three-character form. The test should insert two products, untick all five boxes, search for one product's name, and assert that the result list holds exactly that row, identified by its num Tag. That shows the fallback really filters.